The ISpeech wrapper in the excel.excel.impl namespace won't compile. Everywhere it names Excel types with a path starting at excel.excel, such as the ISpeech interface it implements and the XlSpeakDirection type used by getDirection and setDirection, the compiler resolves the path to the wrong place. The other Excel and Office wrapper classes have the same problem. The class should build and keep its existing behaviour, so the Speech Direction property can again be read and written through COM.

ISpeechImpl lives in namespace excel.excel.impl, but it refers to its own interface and enum as excel.excel.ISpeech and excel.excel.XlSpeakDirection. C# resolves the first segment of a dotted name by searching outward from the enclosing namespace. The first match for "excel" is probably the namespace excel.excel itself, found as a member of the outer namespace excel, rather than the root namespace excel. After that, the rest of the path is looked up under excel.excel and fails. The enclosing namespace repeats its parent's name, so the outer name is hidden whenever the code is compiled inside it.

I will anchor these references at the root with global::. That applies to the interface in the class header, the return type of getDirection and the object it creates, and the parameter type of setDirection. Other options are a using alias or shortening names to ISpeech and XlSpeakDirection. But the file already uses fully qualified names everywhere except its attributes, and global:: keeps that style while stating the intended type exactly. The com.jniwrapper names do not start with excel, so they do not hit this shadowing and can stay as they are.

The method bodies do not change. getDirection still fills a fresh XlSpeakDirection through slot 8 and returns it. setDirection still passes the value through slot 9 with the same flag byte. The same pattern of excel-prefixed names appears across the other wrapper classes, so they need the same treatment, and any remaining unanchored excel.excel or excel.office reference elsewhere still needs a look. A test should at least confirm that the project compiles. It should also confirm that ISpeechImpl is assignable to excel.excel.ISpeech and that getDirection returns the excel.excel.XlSpeakDirection type.